The JSON editor decodes image bytes with System.Drawing every time it needs a picture's width and height. This happens when a backup image is restored, when an image is snipped, when an image file is picked or dropped, when a model is built from image data, and when the grid converter chooses a stretch mode. Each decoded image is left for the garbage collector to clean up. The GDI+ handles and native memory behind those images therefore pile up during a long editing session. Images decoded only for measurement should be released as soon as their size has been read.

Right now every place that needs an image's pixel size, apart from the snipping path, calls System.Drawing.Image.FromStream on a new MemoryStream over the byte array. It reads Width and Height and then drops the reference. This covers the restore-from-backup path that reads from mainViewModel.backupImages, the file-dialog replace path, the drag-and-drop path that splits imageName into name and extension, and the model constructor, where a comment says undecodable data throws. The snipping path builds a snippedImage and copies its Width and Height into the model, and then that object is also left alive. System.Drawing images wrap unmanaged GDI+ resources, so nothing is freed until finalization. When users swap many images, memory and handle counts grow for no good reason.

The fix is to scope each measured image in a using block. Inside the block I read the width and height, and I assign them to the model or to the ImageWidth and ImageHeight properties. I considered caching one decoded Image on the model instead, but the rest of the code works from the raw ImageData bytes, and nothing here needs the decoded object after measuring. For snippedImage I call Dispose right after its width and height are copied. I don't wrap it in using, because it is created earlier in that handler. Before the Dispose I need to check that ImageData has already been taken from it. The lines that set ImageData are not in front of me, so that still needs a look. If nothing later in the handler touches snippedImage, an explicit Dispose is the least disruptive change.

Edge cases: the constructor's comment says bad data throws. With using, an exception from FromStream happens before any object exists, so there is nothing to dispose and the throw still propagates as before. In the converter, the early return "Uniform" sits inside the using block. The using still disposes on that return, and the surrounding try/catch stays in place. Disposing the Image should not affect the byte array, because the MemoryStream only wraps it. The stream itself is not disposed, but it holds no unmanaged resources.

The other file with the same pattern is the converter that picks between size rows using maxWidthSingleSizeRow and maxHeightSingleSizeRow, and the double-row equivalents. It gets the same treatment so the grid doesn't leak an image on every binding evaluation. I should also search the project for any other FromStream call used only to measure size.

A test should build a model from a known PNG byte array and check that ImageWidth and ImageHeight match. It should check that invalid bytes still throw. It should check that the converter still returns "Uniform" for an oversized image and falls back correctly otherwise. A loop that constructs many models could confirm that the process handle count stays flat.